Link cards in a room are only partly laid out. Their title and address editors, colour picker and background are placed, but several clickable parts have no place and nothing the pointer can hit. This covers the open-link area across the card, the edit and delete hover buttons, a link card's site icon or its placeholder, an image card's picture, and a video card's clip, preview, play button and external-link mark. The user can't open a link by clicking the card, can't reach the edit and delete buttons, and can't start a video. Every clickable part of a card needs a place and something the pointer can hit.

Today `Card` does six things. It puts the background underneath, stretches the edit UI, parents the title into its container, and places the title and address editors across the full width of the card, the title in the top half and the address in the bottom half. It also hides the colour picker under the card and sizes the hit box. Everything else on the card keeps whatever transform it was created with. That includes `openUrlButton` with its `openUrlHitboxImage`, the hover buttons, the link icon, `_urlImage`, and the video parts. These parts have no place on the card, and the open button has no graphic at all, so clicks land nowhere. The header comment lists what is clickable and should grow to name these parts too.

First the open-link hot spot. I'll parent the hitbox image under the open button, make the image clear, stretch both, and make the button the last sibling at that point. That puts it over the texts and editors. The editors still have to be reachable, and the comment says `BeginEdit` lets the pointer through the hot spot. That claim rests on other code, so I need to check it before I rely on it. The other way to do this would be to leave the hot spot under the editors. But then clicking the text would never open the link, so stacking it on top is the better choice.

A link card needs room for its icon. I'll give `Editor` a `left` fraction and use it for the anchorMin x of both the holder and the editor. It is 0.3 for a `SmartUrlLink` and 0 for the other cards. The icon and its placeholder container go at half that fraction, vertically centred, at 24 by 24. An image card's picture just stretches. The fields come back either as a `GameObject` or as a `Component`, so a small `Part` helper returns the transform in both cases and spares the casting at every call site.

For video, the clip stretches and stays under the hot spot. The preview also stretches but goes over it, so the preview takes clicks once the clip plays. The serialized data has no object for the play button that carries a canvas group. So I'll create one with a `RectTransform` and a `CanvasGroup`, centre it at 40 by 40, and wire it into `playButtonCanvasGroup`. Then I'll reparent `playButtonImage` into it and stretch the image. The external-link image goes near the top-left at 16 by 16.

The hover buttons are added last so they sit above everything else. An image card keeps its delete button in its own `deleteButtonBase`, so I reparent that base into the hover container, and both get stretched. Delete and edit are placed with `AppLayers.Reachable` in the top-right corner, offset by -20 and -48 on x and -20 on y. That keeps them clear of the resize edges. The container starts inactive, so it stays hidden until the card is selected on its own.

`HitBox` still runs last for every card, and the image card still sets it up with resizing. Tests should check a few things. Clicking the middle of a link card opens its URL. Clicking the title or address text still opens the editor. The edit and delete buttons only appear once the card is the sole selection, and each of them takes a click. A video's play button sits at the centre and starts the clip. A link card's text starts to the right of its icon and doesn't overlap it.